The test harness's command line runs with no commands registered, so the UV paint command cannot be exercised end to end even though its file is now in the build. The harness should offer that command, as Rhino would after loading the plug-in. Meshes built for the scenarios should also have UVs that stay clear of the texture's edge, so a lone square needs no packing.

The Program harness creates a UVPaintPlugin and then hands RhinoApp.RunCommandLine an empty Rhino.Commands.Command array. The comment already says UVPaintCommand belongs there once its file is in the build. Now that it is, I construct an instance of UVPaint.Commands.UVPaintCommand directly in that array. That mirrors what Rhino does when it loads the plug-in. Reflection-based discovery is probably overkill for a single command. The instance must be created after the plugin, which it is, in case the command looks the plug-in up.

The Quads helper lays each quad over the UV square (u, v)..(u + size, v + size), and it currently defaults to 0, 0, 1. That covers the whole texture right up to its edges. A command that only accepts or preserves UVs inside the texture with some margin would then probably need to pack even a lone square. I change the defaults to 0.05, 0.05 and 0.9, which keeps the square inside the unit tile with an even border. I also update the doc comment to say so. Callers that pass explicit values are unaffected, and any test that assumed full-tile UVs needs a look. A test should check that a default quad's UVs fall within 0.05..0.95 and that the command runs from the harness.